When the cloud holds a newer word list than the one on the device, the game does switch to the new words, but it does not keep the new list's version. The device copy can end up with a version that no longer matches the list it holds, and a player whose save was made against that newer list may not resume on their saved word. After a newer cloud list is adopted, the device copy should keep the cloud list's version, and a saved game tied to that version should resume on its current word as usual.

In ServerAccess, applying a downloaded word list clears the existing entries only after the JSON has been validated. It does this by calling ResetWordlistData just before stopping the download timer. By that point m_version already appears to hold the newly parsed version. ResetWordlistData probably resets m_version along with the entries, so the new version is wiped right after it was read. Anything that later saves the list to the device, or compares it with a save's lastWordlistVersion, then sees the reset value instead of the cloud list's version. A save made against version 4 would then look like it belongs to a different list, which probably explains why the player does not resume where they left off.

The smallest fix is to capture m_version before ResetWordlistData and restore it straight after. I could change ResetWordlistData itself to leave the version alone, but it is probably also used when the list really should start over. Moving the version parsing after the reset is another option, but it would mean reordering the validation the comment describes, where a bad payload leaves the current list in place. Keeping the save and restore local to this path touches only the download case. I still need to check that nothing between the reset and the later save writes m_version again.

The existing test only puts a cloud list in place, waits, and checks the words and that the device copy contains "dog". That passes even when the version is lost. I will rewrite it to cover the real situation. The device holds version 2 with only "cat", and the cloud holds version 4 with cat, dog and log. The cloud also holds a save whose lastWordlistVersion is "4" and whose current word is DOG. After the game starts, the test should check three things: the words are CAT, DOG, LOG; the device copy of UserDatawordlist.bin reports version "4"; and the SDK log shows StartNewActivityWithGameWord for DOG at lesson 1.